When a ONE_ONE combo completes and no unpopped bubble is left nearby, or none is left at all, the game hangs. The bubble the combo pops can also feed back into the combo that is still finishing. A finished combo should end cleanly, report once, and never freeze.

Right now, when a combo completes, ExecuteComboPattern runs before StopCombo, because it reads comboBubbles.Last() and ResetCombo clears that list. For ONE_ONE, PopFirstNearRandomBubble pops a bubble while the combo is still active, so that pop is probably handled as part of the current combo. If no unpopped bubble is within 4 units, it falls back to PopRandomBubble. That method keeps drawing random bubbles while the drawn one is popped, so with every bubble popped it loops forever. My fix is to take the last bubble first, stop the combo, and then run the effect with that bubble passed in. This makes the effect's pop a fresh pop. PopRandomBubble should return early when TrueForAll reports every bubble popped. I prefer this to capping the loop because it states the real condition.

While I'm in the board code, the speedChanged handler calls ChangeSpeed on bubble_controller. It should probably target the bubble being registered. For tests, the existing ONE_ONE test should assert that results holds exactly one "ONE_ONE", not just that it comes first. A new test pops every bubble except 0 and 11, then pops both with ONE. The second pop runs under a 2000 ms wait so a hang fails the test, and results must still be exactly one ONE_ONE.